In FilterSourceLoader, the XML load step keeps two single-use locals: an XmlReader held only to be passed to CurrentXML.Load, and a node list held only to be looped over. They make the method longer and harder to follow. The code should be simpler to read while loading and enumerating exactly as it does now.

Right now the method rewinds `mem` to the start, creates an XmlReader into the local `xmlr`, and passes it to `CurrentXML.Load`. It then stores the result of `SelectNodes("//FilterSources/anyType")` in `lst` and loops over it, building a StringBuilder for each node. Neither local is used again, so each is only an extra name between a call and its one consumer. I'll inline both. The reader goes straight into `Load`, and the `SelectNodes` call goes straight into the `foreach`. Nothing else needs to change with them.

Behaviour has to stay the same. The Seek still runs before the reader is created, the same XPath is evaluated once, and when nothing matches the loop body never runs, as the comment says. Before this, the reader was never disposed, and inlining it keeps it that way, so I'm not adding a using block here. A test should load a stream that was just written, holding a couple of anyType entries, and check they come back in order. It should also check that XML with no matches leaves the list unchanged.